Reading the Color of analog gauge scale ranges, and other colour getters across the InstrumentLab wrappers, depends on an unqualified reference to the VCL colour-conversion helper. That reference is fragile and may stop resolving. It should bind unambiguously to the VCL helper so the library builds and still returns the native colour.

In AnalogGaugeScaleRanges, the Color getter checks three sources in order. It uses the temporary storage if that is present. If not, and there is a native handle, it passes the packed value from the native Color getter through Imports.GetFromAlphaColorVCL. Otherwise it returns _default_value_. The bare name Imports only works while nothing else called Imports is in scope. As the wrapper set grows, and new files bring in `using Vcl;` next to the InstrumentLab namespace, that name can probably become ambiguous or bind to the wrong type.

Qualifying the call as Vcl.Imports is the smallest fix that states the intent. A using alias would also work, but it would have to be repeated in every file. The same qualification has to go into every wrapper that calls the helper: AnalogGaugeRange, BasicLinearGauge, SpectrumBarPeaks, ExternalControlClockHand and MatrixDisplay. The storage and default branches do not change. A test should check two things. With a handle, Color should return the converted native colour. With no handle, it should return the stored value or the default.